The generated interop wrappers use different local names for the identifier returned by InteropTrace.Log.BeginNativeCall. Most use `diagnosticsId`, but some callback setters use `nativeCallIdx`. Every wrapper passes this value straight into EndNativeCall or HandleDestroyed. The mismatch makes the generated files harder to read, diff and search. It also suggests the value means something different from one method to the next, which it does not. All wrappers, including this service-info class, should use one clear name for the per-call trace identifier, and runtime behaviour should stay exactly as it is.

In this class, every traced native call follows the same pattern. That holds for PrivateDestroyHandle and for the URL, StylesInfo and Version getters. The method calls InteropTrace.Log.BeginNativeCall with the native function name and this.Handle, and stores the returned long in a local called `diagnosticsId`. It makes the native call, then passes that same local to EndNativeCall, or to HandleDestroyed in the destroy path. The local exists only to pair the begin event with its end event. Other generated files use the same shape. In the callback setters, though, the same value is named `nativeCallIdx`. That inconsistency is the whole problem. The value is a call identifier, and the name should say so everywhere.

I am renaming the local to `callId` in every wrapper, with no semantic change. I'm leaving InteropTrace's API alone, including the BeginNativeCall/EndNativeCall/HandleDestroyed signatures and the meaning of the returned long. Changing the tracing surface would touch far more than this cleanup needs. I also considered renaming everything to `diagnosticsId`, since that form is the most common. It describes the value poorly, though: it identifies one native call, not a diagnostics session. `callId` is short and accurate, and it works for both the underscore-heavy callback style and the property-getter style.

Nothing else in the methods should move. The order matters and must be preserved exactly. For getURL and getVersion, the string is converted before EndNativeCall and before CheckError. For getStylesInfo, the raw IntPtr is traced before CoreArray.PrivateCreateFromHandle wraps it. A zero handle passes through unchanged, and the comment there still applies. GC.KeepAlive(this) stays ahead of CheckError. In PrivateDestroyHandle, this.Handle is still read after the destroy call, purely as a trace value. I need to make sure no method declares two locals that would collide after the rename. For example, a parameter or other local already named `callId` would clash. Each method has only the one trace local, so I don't expect that, but the compiler will confirm it.

This rename has to cover every generated wrapper, not just this class. That includes BeaconIdentifier, BasemapStylesService (both the destroy/create/getter paths and the `nativeCallIdx` callback setters), BaseStretchRenderer and the others. The wrappers are probably produced from templates, so the templates that emit both naming styles probably need the same change. Otherwise the next regeneration brings the old names back. I still need to check where those templates live.

Testing is mostly compile-level. The build should succeed with no leftover references to `diagnosticsId` or `nativeCallIdx`. A search of the generated sources should find none. Any existing trace-pairing test should still see matching begin and end events for these calls. It should also see a zero result handle for the string getters and the real handle for getStylesInfo.